Coil-type and operand-number constants are cast to int all over the online and instruction code, and not consistently: one switch casts some case labels and not others. The code should read cleanly and uniformly, with no change to behaviour.

Right now nearly every use of CoilTypes and OperandNumber is wrapped in an (int) cast. That covers the end-coil and label-coil skip, the DLOG_16/DLOG_32 switch, and the operand-index switch. Yet that same operand-index switch already uses OperandNumber.OptionWord bare. So these values probably already act as plain int constants, and the casts are noise. The size calculation casts nOpeTypes * 5 to int too, which is probably redundant if nOpeTypes is already an int. I still need to confirm its declared type. I'd rather drop the casts everywhere than add the missing cast on OptionWord, because the bare form is simpler and already present.

The constants must stay compile-time values, since switch case labels need them. Their numbers must not move: the label check depends on every label coil lying between LBLPROGRAM and LBLCOMMON. The other uses need a pass too. Tests should pin down that end and label coils are still skipped, that the size stays 0 when nothing is counted and grows by five per operand group plus two otherwise, and that the operand count never drops below SettingCount.